This Property Loader source file carries import directives that are confusing or unneeded. One alias reuses the name of the namespace it points into, and the Utility namespace import is probably unused. The file should build cleanly with only the imports it needs and a clear alias name, and its behaviour should not change.

Today the file imports NationalInstruments.TestStand.Utility. It also declares `using Win32Interop = Win32Interop.TEFwk;`, so inside the file the name Win32Interop stops meaning the namespace and means the TEFwk class. The only use I know of is where the public components path is built. There, when `Environment.Is64BitProcess` and `Win32Interop.IsDevBuild()` are both true, "_x64" is appended to `testStandPublicPath`. Reading that call, it looks like a namespace-level function, and it hides the rest of the Win32Interop namespace from this file.

I'll rename the alias to TEFwk and point that single call site at it. Fully qualifying the call would also work, but keeping a short alias named after the class means less churn. I'll drop the Utility import. I still need to confirm that nothing in the file depends on it, so a build has to pass. Several sibling files are shedding stale imports in the same way, so I'll keep the style consistent with them. No logic changes, so the test to pin down is that a 64-bit dev build still gets the "_x64" suffix and a non-dev or 32-bit build does not.